The Twitter web parts (posting a new message and retweeting from the message list) write list items on postback without checking the page's form digest. A post is stored even when the page was rendered for one user and submitted by another. Such posts should be refused with an error and nothing stored. The parts should also stop disposing the current SharePoint web, because they do not own it.

Every part gets its web through `using (SPWeb ... = SPContext.Current.Web)`. That disposes the context's shared web at the end of the block, and SharePoint still owns and reuses that object for the rest of the request. I'll hold it in a plain local in `RetweetCurrentPost`, in the `AllMessages` render path, in the `MyMessages` render, and in the `NewMessage` post handler, and keep the null check and the body as they are.

The two write paths, retweet and new message, set `AllowUnsafeUpdates = true` and add an item without checking where the request came from. I'll call `SPUtility.ValidateFormDigest()` first in each, before unsafe updates are enabled, so a mismatched digest throws before anything is written. That needs `Microsoft.SharePoint.Utilities` in both files. I'm not adding the call to the render paths, since they run during rendering and not on a user's post. The `AllMessages` render also turns on unsafe updates, and I still need to look at what it writes there.

For tests, the test page built in code needs a `FormDigest` control ahead of the web part manager, as a real page has; otherwise no digest is ever posted. The new test should view the page as the first site user and post "Hello" as the second. It should check that the postback fails with an `HttpUnhandledException` whose inner exception is a `SecurityException`, and that the message count stays at 2.